The jigsaw tests have two problems. The test that lays all 13 pieces on the board drags each one through ten intermediate pointer moves. That adds many frames and nothing else, because only where a piece is released matters.

More importantly, nothing checks how picking up a joined pair interacts with bringing a piece to the front. When one piece of an already joined pair is grabbed and laid on its place, only that last-picked piece should be drawn on top. The other piece should sit at the base order, not also be raised. This stacking is visible to players and should be pinned down by a test.

The `Drag` helper in the jigsaw tests presses at the piece's screen position and always walks the mouse to the target in ten equal `Vector3.Lerp` steps, one `Engine.Frame()` each. It then releases and runs a couple of extra frames. The full-board test calls it 13 times in a loop, so most of its frames are intermediate moves. As far as the assertions go, those moves contribute nothing: the test only checks that each piece loses its `BoxCollider`, that every hint step is done and that `oc.odraz` is active. Those outcomes are probably decided on release, by where the piece ends up.

I'll give `Drag` an optional `steps` count that defaults to 10, so every existing caller behaves exactly as before. The board loop will pass 3. The lerp factor becomes `i / (float)steps`, so the last step still lands exactly on the target. A step count of zero would just skip the loop and never divide, though nobody passes that.

I considered simply lowering the fixed count for everyone. I'm not doing that because other drag tests may rely on `onDrag` firing several times along the path, and those should keep their current behaviour.

The second need is coverage for stacking. In `PuzzlePiece_JoinedPairLaidOnItsPlaceCountsBothPieces`, the two pieces currently have no renderers and nothing brings them forward. I'll add a `PuzzleFrontPiece` on the board and give each piece a `SpriteRenderer`. I'll also wire `PieceToFront` into each piece's `onPressedEvent`, passing the piece's own GameObject, alongside the existing `OnPressed`, `OnDragging` and `OnRelesed` listeners.

That mirrors how the scene probably wires it. The existing flow is unchanged: join the pair so `go[1]` becomes a child of `go[0]`, then drag `go[0]` onto its place, which must still count both pieces and snap `go[1]` to (2,1,0).

The assertion I want is on the sorting orders right after that drag. `go[0]`, the piece actually pressed last, should read 1. `go[1]` should read 0. Probably `PieceToFront` raises the pressed piece and lowers whichever was raised before, and the pair may have been pressed in some other order earlier while joining. If so, a stale raised order on `go[1]` would be the bug this catches. Because `go[1]` is now a child, I want to be sure it is not raised merely by following its parent.

I'll read both values into one array so a failure shows both at once. The existing counter, position and `Debug.errors` checks stay as they are, so any error logged by the new front-piece wiring still fails the test.